The coroutine delays in CameraMenuSelect's SwipeLeft and SwipeRight pass their 0.2 second wait as a double literal with a float cast. This is noisy and inconsistent with normal C# style. The waits should read as plain float literals and keep exactly the same timing.

Right now SwipeLeft and SwipeRight each yield a WaitForSeconds built from (float)0.2. That is a double literal narrowed to float at compile time. The value that reaches Unity is the float nearest 0.2, which is the same as 0.2f, so the menu delay does not change. The cast is only clutter. It also hides the intent that the argument is a float seconds value. The same cast pattern appears elsewhere in the project, and those sites are being cleaned up alongside this one. Where the value is whole, an int literal like 1 or 6 is enough because it converts to float implicitly.

Here I write 0.2f rather than 0.2. A bare 0.2 is a double and would not compile without the cast. The clamping logic on Controller.moto stays untouched: SwipeLeft raises values of 5 or less, and SwipeRight lowers values of 2 or more. A test would only need to confirm that each swipe still waits about 0.2 seconds before changing Controller.moto, and that the bounds at 1 and 6 hold.